The drug list form does not show past chart history correctly. Building the date heading row (for example "0000년 00월 00일") and the "더 보기" button fails when the first history row's ch_ymd is read. The same fault is in the injection room screen. Both screens should show the heading and load more history reliably, because staff rely on this history.

In the sprOrder.Sheets(1) block, the code reads the date with dtChHis(0)("ch_ymd") in two places: once to format the blue bold heading cell and once to set the Tag on the ButtonCellType "더 보기" row. dtChHis is probably a DataTable. VB.NET gives DataTable no default indexer, so dtChHis(0) is not a row access. It either fails to compile or fails at run time through late binding. The fix is to index the Rows collection: dtChHis.Rows(0)("ch_ymd"). FrmEMRJusa has the same mistake with dt2(0), so I am making the same change there for consistency.

Converting the table to a typed list would be a larger change than this needs, so I am only fixing the indexing. Rows(0) will still throw if the table is empty, so I still need to check that the surrounding code only reaches here when at least one row exists. A test should load a patient with history and check two things: the heading cell holds the formatted date, and the button cell's Tag equals the trimmed ch_ymd.